In the make-typical dialog, a user can pick objects and an insertion point, press Select again and then cancel that second pick. Apply should then stay unusable and must not write a typical drawing from the earlier selection, because the user has abandoned it.

The only change here is a new test, so the product code probably already handles this path or is being fixed alongside it; that needs a look. The test drives the dialog through the palette's btnMakeTypical. It names the typical "Pod", selects at 10,10 and confirms with an empty entry, then picks the insertion point at 10,10. It then presses btnSelect again, answers ^C, and clicks btnApply. The risk is that a cancelled re-selection still leaves the old selection set and point in place, so Apply stays enabled and writes the file.

I put this in a test instead of checking flags in code, because what the user sees is the file on disk. The test needs two assertions. The output must not contain "; error:", since a click on a disabled Apply should be quietly ignored. And no Pod.dwg may appear under diProjectSymbolsTypicals.